Exporting the skill preview reference for an instant-cast skill, such as Templar cover, writes a broken reference JSON file. No cast bar is measured, so no shot fields exist, but the writer still puts in the separating comma. The result is an empty member (",,"). Anything that reads the reference file for such a skill then fails to parse it. The reference export should give valid JSON for instant casts as well. It should still report success, and the fixed landMsAfterRelease value should stay readable.

The reference writer builds the JSON by hand. It writes classId, skillId, midProgress and midMsSinceCastStart, then a comma, then the gathered shots text, then ",\"landMsAfterRelease\":400". When `shots` is empty, which is the instant-cast case with no cast bar, the output has two commas in a row and is not valid JSON. The summary line still says "ok", so the bug goes unnoticed until a parser reads the file.

The smallest fix is to add the comma and the shots only when `shots.Length > 0`. I could switch the writer to a JSON serializer, but the rest of this code builds strings by hand, and the fix only needs the join made conditional. While running the Templar:cover export in the test host, I also expect the camera framing path to use `_rig` with no null check. `PlaceCamera` and the dump log both read `_rig.PitchDegrees`. In the skill-lab scene under test, the rig is probably missing. So I guard `SetYawDegrees` and take the pitch from the camera's own euler x angle when there is no rig. I still need to check whether `_rig` can actually be null in production scenes.

The test should run the exporter with only Templar:cover and the "ours" viewer, and wait for it to quit. It should check that the summary contains "Templar/cover ref ok". It should parse ref/Templar.json with System.Text.Json and check that landMsAfterRelease is 400. That parse proves the file is well formed. It should also check that the player logged no errors. The temp directory is deleted and the text transform is reset in a finally block, as the existing test does.